The comments in the text test class point at "framework jobs" by number: the class header says "framework jobs 23-38, 53, 54", and the tests carry notes such as "job 25" or "jobs 28, 33:". Those numbers mean nothing to someone reading the tests now, and they will go out of date as the tests change. I want the tests to describe themselves. Every comment that explains behaviour should keep its explanation and lose the job reference. Comments that are nothing but a job number should go, since the test names already say what each test checks.

Right now the file explains its tests in two ways at once. The header comment on TextTests lists the scope in plain words (2D/3D texts, pointer lines, the hint popup, the text game and links, in a scene of the k services), but it opens with "framework jobs 23-38, 53, 54". Several tests have a comment that begins with a job number and then gives a real sentence. That covers jobs 23-24 for the language filling, 28, 33 for the pointer line, 29 for the camera layers, 32 for the 2D label, and 37 for the text game. Other tests, such as the ones for jobs 25, 26, 27, 30, 31, 34, 36, 38, 53 and 54, have a comment that is only the job number.

The numbers refer to a tracking scheme outside the code. A reader has no way to look them up from here. The test names already carry the meaning, for example CtrlCCopiesTheSelectedText and ScreenshotModeHidesTextsAndRestoresThem. So the bare job comments add nothing, and the prefixed ones make the useful sentence harder to read.

My plan is to strip the references and keep the prose. In the header, I drop the "framework jobs …:" prefix and keep the scope description unchanged. In each mixed comment, I drop the "job N:" or "jobs N, M:" prefix and capitalise the first word of what remains. So "the line from a point…" becomes "The line from a point…", and "tap a hidden text…" becomes "Tap a hidden text…". Where a comment spans two lines, as with the language test and the camera layer test, only the first line changes. The continuation lines stay exactly as they are. Comments that hold nothing but a job number I delete outright. I considered putting a short description in their place, but the test method names already read as sentences, and a comment that repeats them would just be noise.

Another option would be to keep the numbers and add a legend somewhere. That keeps the coupling to an outside list, and that list is what makes the comments go stale, so I won't do that.

This is comment-only work. No assertions, helper methods such as Touch or FramesUntil, or constants like XML_EN change. The tests should behave exactly as before, and there is nothing new for a test to pin down. The existing suite passing unchanged is the check. I should still look for leftovers: any remaining "job" wording in this file, and similar job-numbered comments in sibling test files for the other services. Those probably deserve the same treatment so the project is consistent. That needs a search rather than an assumption.

One edge case is the header itself. After the prefix is gone, it still begins with the noun phrase "2D/3D texts, …". That reads fine as a summary of the class, so I leave it lowercase-led by the digit and do not rewrite it. I also keep the British-neutral wording of the existing sentences, for example "grow with the camera distance" and "fades out beyond its fade distance". Changing those is outside the goal, and keeping them makes it easy to review that only the references went away.